When the map is built, or when the premium-locked level is opened, levels that the player has already captured get set back to unlocked, so they lose their captured look and status. Captured levels must stay captured whenever island or premium unlocks are applied.

The level loop in LocationMapManager goes through `_levels`. For each level whose `unlockIsland` is opened, it sets the state to UNLOCKED when the level has no previous level or the previous one is CAPTURED. Nothing checks the level's own state first. So a captured level whose predecessor is also captured, or which has no predecessor, is pushed back to UNLOCKED. `OpenLockedByPremium` has the same flaw for `lockedByPremiumLevel`. The fix is to skip levels already in CAPTURED in both places. That is narrower than reordering state loading, and it leaves the first-level and previous-level rules unchanged.

Edge cases: the first level, which has a null `_prev_level`, is captured; a chain of captured levels on an opened island; and the premium level captured before `OpenLockedByPremium` runs. A test should build the map with captured levels 31 and 32 and level 33 still open. It should then check that 31 and 32 stay CAPTURED while 33 becomes UNLOCKED, and that a captured premium level stays captured.